When a date picker's calendar closes and keyboard focus is outside it, the value should be committed the same way pressing Enter commits it. Today that never happens. The check looks for the wrong control type, so it never matches a date picker. Separately, every commit on lost focus or calendar close creates a native window source and never releases it, so each commit leaks it.

In DatePicker_CalendarClosed, the sender is cast to RangeBase. RangeBase is the base for sliders and scroll bars, not for DatePicker, so when the sender is a date picker the cast yields null. The IsKeyboardFocusWithin check and the simulated Enter are then never reached. The fix is to cast to DatePicker, which is what the handler's name and the event it handles point to. I keep the IsKeyboardFocusWithin guard so the commit fires only when focus has left the picker.

Both Txt_LostFocus and this handler build a KeyEventArgs around a freshly constructed HwndSource and then drop it. HwndSource creates a real native window and is IDisposable. Nothing disposes it, so each lost focus or calendar close probably leaks a window handle. I wrap each construction in a using block so it is disposed once Txt_KeyUp returns. That is fine as long as Txt_KeyUp does not keep the event args or their source afterwards, which I still need to confirm.

A test should check two things. Closing a date picker's calendar without focus should commit through Txt_KeyUp. Repeated focus loss should not grow the process's window handle count.